Replacing an invoice that already exists moves the old copy into «Sustituidas» under a name stamped only to the second. If the same number is replaced twice within one second, the second move meets the first copy's name. Both earlier copies must survive, however fast the replacements come.

When a signed file already exists at the target path, the code creates the «Sustituidas» folder and moves the old file there. The new name is built from `invoice.FullNumber` plus `DateTime.Now` formatted as `yyyy-MM-dd HHmmss`. That stamp only separates replacements made in different seconds. Two replacements inside the same second produce the same destination name. File.Move without an overwrite flag probably throws at that point, so the save fails before `File.WriteAllText` runs. Passing overwrite would stop the error but silently lose the first archived copy.

A counter loop that probes for a free name would also work, but it adds code for a very rare case. I'd rather add `.fff` to the stamp. The names stay readable and still sort in time order. A clash is now only possible within the same millisecond, which I accept. The comment beside the move needs to say millisecond instead of second. A test should replace one invoice twice in quick succession and check that two distinct files are in «Sustituidas» and the new file is at the original path.